The UI and unit scripts are hard to read because they use meaningless local names such as `a`, `num`, `num2` and `i`, plus needless temporaries. Rename these to say what they hold and simplify the clumsy spots. Behaviour must stay exactly the same, so later fixes are easier to review.

In dota_lossbar's update, the trailing strip lerps its own pixelInset width toward the hp bar's width at Time.deltaTime * lerpSpeed. It stores the result in a local called `a` and then writes it back through a copied Rect. The name tells a reader nothing. Calling it `width` makes the lerp-then-assign sequence read directly. I rename only that local. The GetComponent<GUITexture>() calls and the Rect copy-and-assign stay as they are, because pixelInset is a struct property and has to be copied, modified and reassigned.

The same cleanup runs through the sibling scripts. The height regulator's `a` becomes `height`. In the healthbar, `num`/`num2` become the x and y scale factors and `i` becomes the fade progress. In the game script, `KDA` becomes `ignored`, which is a more accurate name. Nothing here should change results. A test of the loss bar only needs to confirm that the width still converges toward the target's width at the same per-frame rate.